Opening a .lsr or .lsv document from the client menu only works when the path arrives in quotes. When it arrives bare, as on Linux, its first and last characters are cut off and the file is rejected. A path should open whether or not it is quoted.

DateiOeffnen reads the path from Command(). It assigns it twice, redundantly, and then always chops off the first and last character using Len, Right and Left. It assumes the path is wrapped in quotes, as the file association delivers it. When the path comes without quotes, as it does on Linux, the chop eats a real character at each end. The extension check then sees something like "X.ls" and bails out. A command line shorter than two characters makes Right or Left throw, and that lands in the catch message. I drop the blind cutting and the Laenge variable. Instead I trim whitespace and then any surrounding double quotes. This handles both forms and a short or empty string without throwing. An empty result simply fails the .lsr/.lsv check. I also drop the duplicate assignment.

Tests should pin down three things: quoted and bare paths both resolve to the same file, a path with stray spaces works, and empty input gives the existing failure path. Other places that launch files probably need the same cross-platform care; they move to a shared Shell_oeffnen helper.